Players have no way to mark up the map while planning a route. I want a right-mouse drag on the map to draw a freehand stroke, like scribbling notes on a paper map. The stroke has to belong to the map, so it scrolls with it instead of staying fixed on screen. Left clicks must still only pick nodes and never draw, and moving the mouse after letting go must not extend a stroke.

Right now the map generator builds the nodes and their connecting lines under the scroll object, then calls SetAttainableNodes and SetLineColors. Nothing on the map responds to the right mouse button. I plan to add a "Doodles" child of the scroll content with a BoxCollider. Its size comes from the bounds of the nodes' local positions, padded by half a screen on each side, using Camera.main's orthographicSize and the screen aspect. A drawer component sits on it. Because the surface lives under the scrolling content, the drawer can turn hit points into the surface's local space and the strokes move with the map for free. A screen-space overlay would be simpler to hit, but it would leave the marks behind when the player pans. The padding lets a stroke start a little outside the outermost nodes.

The test has to pin down several things. It pans the map first, so the stored x values only come out as 1, 2 and 3 if points are kept in map space and not world space. It uses the fact that the screen centre at 960 is the camera centre and a world unit is 108 pixels. The point at 1070 sits right next to 1068, and I expect the drawer to drop points that close together; the test asserts exactly that. A left-button drag must add nothing, and a mouse move after release must not add to the stroke. So there should be exactly one active LineRenderer, holding exactly those three points.